Scanning devices can wipe a programmed EEPROM. When the stored type word doesn't match a known size, the size probe writes a test word and then erases the whole device. Scanning should be read-only in effect: a device's EEPROM contents must be unchanged afterwards.

Today sizeofEEPROM first checks the type byte. If that byte is none of 0x46, 0x56, 0x66 or 0x52, it writes 0x00C0 at word 0xC0. It then reads back words 0xC0 and 0x40 and looks for the wrap-around alias to decide between 64, 128 or 256 words. On every exit after that test write it calls eraseDevice(ft), so the probe's test value gets cleaned up by blanking the whole part. On a blank chip that costs nothing. On a programmed chip whose type word just happens to be unrecognised, a plain scan destroys the configuration.

The only word the probe actually dirties is 0xC0, so I'll read it into a saved value before the test write. On each return path that currently erases, I'll write the saved value back instead, including the fall-through where no alias is found. The doc comment has to say the overwritten word is restored rather than the device erased. For the test I'm adding a dual-chip bench device "d" whose words are all distinct nonzero values, with word 0x0A zeroed so the type check fails and the probe runs. Two things to assert: the scan still lists it as device 3, and its words are identical to what they were before.